In the SoundEditor named-pipe listener, two method names are misleading. ReciveSound is misspelled. ReadMessageAsync is the connection callback passed to BeginWaitForConnection, but its name suggests it reads messages, when the actual reading happens elsewhere in the listener loop. I want both renamed to accurate names so the pipe code is easier to follow and search. Behaviour must not change.

The listener creates a NamedPipeServerStream called "SoundEntityHelperPipe". It calls BeginWaitForConnection with ReadMessageAsync as the callback, then busy-waits until mbConnected is set or the stop flag is raised. After connecting, it reads lines with a StreamReader and passes each one to ReciveSound, which ignores blank lines. ReadMessageAsync does not read anything. Judging from the surrounding comment, it handles the completion of the connection wait and probably sets mbConnected. So the name sends a reader toward the wrong place when looking for where messages are handled. I will rename it to OnClientConnected, which matches what it does. I will also correct ReciveSound to ReceiveSound. I considered adding comments and keeping the old names, but a comment cannot fix a misleading name at every place it is used. Renaming is the right fix.

This is a pure rename. The bodies, the pipe setup and the read loop stay as they are. ReadMessageAsync is public static, so I still need to search the project for any other callers, such as event hookups or reflection, before renaming it. The comment in the read loop that mentions ReciveSound has to be updated to the new name too. If the project has a test for this, it should check that lines sent over the pipe are still appended as sounds and blank lines are still dropped.